The two scan-poll worker threads are started as local variables, so the window loses every reference to them once startup finishes. Nothing can later wait for them, check on them, or stop them. The window should keep hold of both workers so their lifetime can be managed, for example when it closes.

At startup the window creates two threads that run ScanPollWorker1 and ScanPollWorker2. Each copies the UI thread's CurrentCulture and CurrentUICulture and is started right away. Both threads are stored in locals, t1 and t2, so once the try block ends the window has no handle on them. The comment says they run for the whole session and only act when their controller is open and scanning is checked. That leaves shutdown cleanup with nothing to wait on or test for liveness.

I'll keep the same construction and initializers and assign the threads to workerThread1 and workerThread2 instead. Those fields probably need declaring on the window class. Someone should check whether closing code should then signal and join them, and whether the threads should be background threads so they don't keep the process alive. A test should confirm that both fields are non-null and alive after startup, and that each still carries the UI culture.